The scheduler reporting code refers to DevExpress types through partially qualified names such as DevExpress.Drawing.DXMargins. These names can bind to the wrong symbol, or fail to bind, if another DevExpress namespace or type becomes visible closer in scope. References should always resolve to the root DevExpress namespace so the reporting code keeps building.

In the margin-change handler, the Left and Right cases assign Margins to a new DevExpress.Drawing.DXMargins and then call CreateDocument. Because this code sits inside namespace DevExpress.XtraScheduler.Reporting, C# looks up the leading identifier DevExpress starting in the enclosing namespaces before reaching the global one. Any nested namespace or type named DevExpress along that chain would win and break the lookup. A using alias is no cleaner, and relying on no such name ever appearing is fragile. Adding global:: pins the lookup to the root namespace and leaves behaviour unchanged: the same constructor arguments, then CreateDocument.

The same partial qualification probably appears in many places across the reporting sources: view painters, DXCollectionBase casts, DXFont and PointFloat in designer-style InitializeComponent code, and ImageHelper. All of them need the same prefix, so I still need to check the remaining cases in this handler and in the other files. The compile itself is the real check. Beyond that, a test could confirm that dragging the left or right margin still rebuilds the document with only that side updated.